Many admin pages (vote types, adverts, albums, language packs, SEO keyword link types, permission groups, templates, skins, recommendations) repeat the same inline permission guard before edit, delete, sort and setting actions. Each copy checks the right, writes "false" and ends the response by hand. That makes the denied case easy to get wrong and hard to change in one place. Denied permission should be handled the same way everywhere, and a denied action must still never run.

In this vote type handler, the sort, setting, votetypedel and update branches each start by calling bllAdmin.powercheck("communicate", "votetypeedit"). If that returns false, the branch writes "false" and calls Response.End() inline, so the action does not run. The same one-line pattern is copied across many admin pages with different module and right names. The logic is identical every time and only the arguments change, so I want a single call on bllAdmin that takes the module and right and deals with the denied case itself. bllAdmin.CheckIsLogin() already works this way, and these pages call it. A shared CheckPower follows the same shape. I could leave powercheck as it is and wrap it at each call site, but that keeps the duplication I want gone.

The key point is that CheckPower has to stop the request the way Response.End() does now. These branches go straight into deletes, sorts and field updates such as bllVoteTypeList.Delete. If the call returned normally on denial, those actions would run. I still need to look at whether CheckPower keeps the plain "false" body that the AJAX callers probably expect, or sends something else that the front end would then need to handle. powercheck itself should probably stay, since other code may use it for display decisions.

Every other page with this pattern gets the same replacement, and the module and right strings stay unchanged. A test should pin down two things. An admin without "votetypeedit" who calls votetypedel, sort, setting or update gets the denied response and no data changes. An admin with that right gets the same result as before.